Several tests each find a loopback port with nothing listening by spinning up a TcpListener on port 0, reading its port, and stopping it. The same four lines are copied across files. I want one shared way to get such a closed port, so these tests stay short and consistent.

In OpeningWhereNothingAnswersFails the test starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and then points a TP80A printer's TCPIPSettings at 127.0.0.1 on that port, expecting OpenPort(true) to fail. The same idiom appears in at least two other test files. That is why each of them imports System.Net and System.Net.Sockets.

I'll move it into a static helper on StandIn, because StandIn already holds shared test plumbing and the Tcp(...) factory. Every caller becomes one line, and the socket usings move to StandIn only. The helper keeps the idea of a free loopback port. It doesn't guarantee one, since another process could grab the port after Stop. That risk is no different from today.

In the other test file I'll also switch the inline form builders to the existing Build(model, printer). The test expectations stay the same. The tests still have to show that opening against a dead port fails.